Several mod tests drive the unit editor by calling its internals directly. They call ClickedUnitEditorWeaponSlot, SetupEquipedAbility, EnterPhotoMode, SwitchTab on the unit page and the picker's Search method. These calls skip the tab changes and page returns that a real player goes through. A test can pass even when the UI a player actually reaches is broken, for example when a panel is never opened or a tab keeps a stale page. The tests should reach each screen the way a player does, by clicking tabs and controls and typing into fields. That way they check the path players really use.

Right now these tests open the main-hand weapon page with creator.UI.ClickedUnitEditorWeaponSlot(true). They open an ability with SetupEquipedAbility, enter photo mode through Manager.EnterPhotoMode, and change unit-page tabs with SwitchTab(1) and SwitchTab(2). In the picker test they filter with picker.Search(...). Each of these jumps straight to a state without going through the buttons that lead there. So the tests never check that the STATS or WEAPONS tab button is wired, that MainSlot opens the item page, or that the search field triggers filtering. The editor also keeps state between visits; another test notes that the weapon panel remembered the PROJECTILES page. Code that skips navigation hides exactly this kind of thing.

I want one way to click through. The creator fixture gets a Click(tab, control) helper. It first calls EquipedClothing.BackToUnitPage, then clicks the tab on the unit page, then the control. That matches a player who is probably somewhere inside the item page and has to get back out. For single tab clicks like PHOTO, WEAPONS and STATS, I use CreatorKit.Click on creator.UI directly, as the sibling test files now do. For abilities I reuse AbilityTestKit.OpenAbility. It is being changed to go back to the unit page, press CLOTHES and click the ability cell, so the rename test gets the same player path. I won't keep the direct internal calls next to clicks. Mixing the two styles would mean the rename test checks one path for weapons and another for abilities.

For the picker I set searchField.text instead of calling Search. Filtering then has to happen through the field's change listener. I keep the EngineLoop.Run(2) after the first search, because the icon for scout 30 loads lazily. The "zzz" case asserts right away with no run. That only holds if the listener filters synchronously, which I need to confirm. The rename test opens the weapon slot twice, once before the ability and again after. Because Click always goes back to the unit page first, the second open works whatever page the ability left open.

Other files change along with this. The weapon panel tests' Open helper now navigates WEAPONS, then the slot, then the item page's WEAPON tab. The movement, stats and unit-base tests switch to click-driven helpers too. Whatever supplies CreatorKit.Click has to find controls by their button names, such as "MainSlot", "OffhandSlot", "PHOTO" and "UNIT BASE".

The assertions themselves stay as they are. The renamed weapon still shows "Frost Edge" and the ability "Battle Cry". A blank name restores "T6 Sword". The Choose PNG button is active in photo mode. The WEAPONS tab's ScrollRect content is BetterTracingTabViewport/Content, and the stats scroll content is the parent of contentParent. These must still pass once the state is reached by clicks. If they fail, a click path is probably broken, which is what the tests should now catch.